When an appointment is edited in the schedule, the calendar entry refreshes and LoadData runs before the database save and the push to the mobile app have finished, so the view can show stale data. Any failure in that background work is silently swallowed. The wanted outcome is that the save and push finish before the refresh, and that errors are shown to the user. The edit dialog's data object should also be disposed of properly.

Right now the edit path discards the task from Task.Run(() => runProcesAsync()). The dialog handler goes straight on to copy the edited values onto the displayed appointment and to call LoadData while the save and the WorkOrderLandaroToApp_RunSingle push may still be running. LoadData can therefore read data that is not yet saved. Inside runProcesAsync the catch is empty, so a failed save or push leaves no trace, and the user thinks the edit succeeded. The existing comment already admits both problems. Work_hour_change_data is also created with a plain var and never disposed.

I'll await the Task.Run so the handler continues only after runProcesAsync completes. I'll keep Task.Run rather than awaiting runProcesAsync directly, so the work still starts off the UI thread as it does today. The catch will take the exception and show ex.Message in a MessageBox. That call probably runs off the UI thread, which still needs a look; if it is a problem, the message should be raised after the await instead. The enclosing handler must already be async for the await to compile. I'll declare change_data with a using declaration, which probably means Work_hour_change_data implements IDisposable; that needs confirming. I'll rewrite the comment to match the new behaviour. A test should check that LoadData sees the saved values, and that a thrown exception produces a visible message.